Two tests each work out by hand where a UI element should sit on the screen for a world position. Each assumes the UI origin is the screen centre, one UI unit per pixel. The duplicated arithmetic should live in one shared check, so the convention is stated once.

At present this test, after closing the item sheet, projects the dropped item's position through Camera.main.WorldToScreenPoint and subtracts 640 by 360 to move the origin to the screen centre. It then asserts that ICON's localPosition lies within 1 unit of that point in the plane. The sentry hint test does the same for the hand's end position and carries a comment explaining the convention. The logic is identical, and the hard-coded centre sits in both places.

I'll put one helper, AssertOnScreenAt, on GameRun next to Find. It takes a UI object path and a world position and keeps the 2D distance bound of 0 to 1. Both call sites then pass their path and world position, and the convention comment moves onto the helper. The behaviour must not change: the same projection, the same z-drop through the Vector2 cast, and the same tolerance. So the existing tests should still pass as they did.